Exporting the HJZB1 quarterly query results to Excel can fail or save the file in the wrong place on machines whose date format uses slashes. The generated file name needs to hold only valid file-name characters whatever the regional date settings are.

When dataGridViewHJZB1 has rows, the export handler builds the output file name by appending System.DateTime.Now.ToString() to "环季专办1表查询结果". It then passes that name, along with Program.JBPath, to DataExchangeRules.exportDatatoexcel. The existing comment explains that colons are replaced because Windows file names cannot contain ':'. However, the default ToString() follows the current culture, and many cultures (including Chinese and US settings) put '/' between the date parts. A slash is also illegal in file names. The path code probably reads it as a directory separator, so the export either throws or targets a folder that does not exist.

The smallest fix matching what the code already does is to chain a second Replace that turns "/" into "-". I could switch to an explicit format string like "yyyy-MM-dd HH-mm-ss", which is culture-independent, but that would change the file names users already see. Other cultures can use other separators, such as '.', which is harmless. ConvertoExcel.DropTable() still runs after the export. A test should run under a culture with slash-separated dates and check that the resulting name contains neither ':' nor '/'.